Trend reports have no end-to-end coverage in the site tests. Creating a report, adding runs, working the overview, managing tabs and managing views are all untested. Deleting a view from a report tab is also broken: the handlers that run after the deletion need the zone the view sat in, and by then the view no longer knows it. The result is that the view is not cleanly removed. I want deleting a view to work like the other view actions. I also want the main trend-report workflows exercised through the browser, so regressions show up.

Here is the current flow. The web-part manager's delete path raises WebPartDeleting and bails out if the deletion is cancelled or the part has no Parent. Otherwise it removes the part from Parent.Controls, marks itself dirty and raises WebPartDeleted. The part's Zone property is just Parent as WebPartZoneBase. Once the part has been removed from its parent's controls, Parent is null, so any WebPartDeleted handler asking the deleted part for its Zone gets null. The handlers do read the zone after the deletion, probably to persist the tab's layout or update the zone. That is why deleting a view from a tab goes wrong.

The code suggests a few fixes. One is to raise WebPartDeleted before removing the control, but then handlers would see a part that is still in place, which breaks the meaning of "deleted". Another is to carry the zone in the event arguments. That would touch every subscriber and the argument type, and code that reads Zone elsewhere would still get null. The narrowest fix is to have the part remember where it was deleted from. I'll give BaseWebPart an internal DeletedFrom, set just before the removal, and have Zone fall back to it when Parent is not a zone. Everything that already asks for Zone keeps working without changes.

There are edge cases. Only BaseWebPart instances record the zone, so other web parts keep the old behaviour. That seems fine, since the trend views probably all derive from it. The assignment hard-casts Parent to WebPartZoneBase. Parent is known to be non-null at that point, but I should check that a part is never parented by something other than a zone, or the cast will throw. The index property, the part's place among its zone's web parts or -1, will now see a zone after deletion. It should still find nothing and give -1, but that needs a look. DeletedFrom is never cleared, so a part that is somehow re-added elsewhere would report its new Parent first anyway.

On the test side, the workflows need a few helpers. NewReport creates a report from the first template and loads it as the dashboard does. AddRuns selects Project1's two finished runs, 1 and 5001, through ChooseResults. Runs reads the overview's run ids with "Base" after the baseline. ClickImage posts the .x/.y pair an image button sends. Views lists the data-webpartid values. The Cast/Select calls need System.Linq.

The tests should pin down five things:
- A new report shows the first-load prompt to choose results. After the runs are added, the prompt is gone, the publishing-runs check returns {"d":[2,0]}, and the overview lists "1 Base 5001".
- On the overview toolbar, rebasing yields "1 5001 Base", moving yields "5001 Base 1", and removing leaves "1 Base". Moving a workload column left in SelectColumns drops Avg RT from the overview.
- A tab can be added, renamed to Failures, moved right and then deleted.
- A response-time table view can be added and its difference-percentage mode shows -5.78%.
- The CSV export returns text/csv with the expected row, and deleting the table view removes it from the tab.

The last step is the one that exercises the zone fix. The template tab's average-response-time value for run 5001 and the toolbar's TRT Avg switch also get checked, so the seeded data and the chart views stay covered together.